The Matrix protocol code uses a source-generated JSON serializer context named JsonSourceGenerationContext. That generic name is ambiguous across the solution and could clash with other protocol projects. Give the context a name that clearly belongs to Matrix, and update every place that uses it, without changing any serialization behaviour.

In this converter, UserDirectChannelsResponseJsonConverter reads the direct-channel map through JsonSourceGenerationContext.Default.DictionaryOfLists. It writes it back through the same context. When deserialization returns null, it falls back to an empty ordinal dictionary. The same context name appears throughout the Matrix code: in the room-state converter, the contact and message synchronizers, the system-message mapper, the key-backup restorer, and the SAS verificator. Because the name is generic, the context is hard to tell apart from a similar one that another assembly may have, probably in another protocol.

I am renaming the context class to MatrixJsonSourceGenerationContext rather than adding an alias or a second context. That way there is still one set of generated metadata, and the property names such as DictionaryOfLists and RoomStateResponse stay the same. Each call site only needs its type reference changed. The class declaration itself also needs to change, and I still need to check for any other references, including ones in attributes or tests. No logic changes here: the null fallback stays as it is. A round-trip test for UserDirectChannelsResponse should confirm that the dictionary serializes the same as before.